The kiosk test drives frmEBKiosk through its steps and then, in its cleanup, restores Main.Data and the master connection ID. A fetch the closed kiosk started may still be running at that point. When it is answered, it sets the connection afterwards and overwrites the restored state. This leaks into later tests. Cleanup should wait until no kiosk fetch is still running before it restores the saved state.

Right now the timer handler looks up the open frmEBKiosk on each tick and runs the steps against it. Once the steps finish or 30 seconds pass, the timer stops. The Finally block then disposes the timer and at once puts back oData and iConnection. The form has closed by then, but a request it sent may still be in progress. When that request gets its answer, it sets its own connection and replaces what the test just restored. That makes the result depend on timing. The form seems to serialize its requests through the private AutoResetEvent fields mRequestGate and mLiveRequestGate, so I should confirm how the form actually holds them. A gate that can be taken means no fetch is running.

I plan to remember the last form seen in the tick handler in a local, oKiosk. In Finally, before restoring anything, I read both gates by reflection because they are private. For each gate I call WaitOne with a 15000 ms limit, and if that succeeds I call Set right away so the gate goes back to its free state. If the form never appeared, oKiosk stays Nothing and I skip the wait. On a timeout I go ahead and restore anyway rather than hang the test. A test should show that the restored connection ID and Main.Data remain in place after the kiosk closes while a fetch is still running.